Opening a photo show with no photos crashes, because setting up out-of-tree bitmap scaling assumes the grid has at least one tile. An empty set should open without throwing and simply skip that scaling setup. Separately, when a photo is shown at a scale of 1, its reported transform state is built in the wrong unit space, so zoom and position are reported incorrectly.

When photos are loaded, the code takes the first PhotoShowElement on the board's first slide with First() and uses its Bounds.Size as the shared out-of-tree size. The comment already admits that First throws on an empty grid, so an empty photo list fails right there. I'll switch to FirstOrDefault and only set the rendering mode and out-of-tree size when a tile exists. I won't add an early return on PhotoCount, because the code after it, including the PhotoCount <= 1 branch that opens the last slide directly, still needs to run for an empty set. I'll update the comment so it states that this setup only applies when a tile exists. Whether the rest of that path copes with zero photos probably needs a look.

In the zoom-state code, the smallerScale == 1 case builds the state with FromElementUnits even though it passes slide: slide along with the main element's rotation. That looks like it should be FromSlideUnits. I still need to confirm that its parameters match this call. Tests should check that loading zero photos doesn't throw and leaves the board's rendering mode untouched. They should also check that a photo at scale 1 reports a state with no zoom.